The two GetElement helpers in the base class store the query result in a throwaway local just to return it on the next line. It is pointless noise, the same pattern repeats across the codebase, and we want these methods to return the lookup directly, with behaviour unchanged.

Both overloads of GetElement take the root's child elements with the given name. One matches on an "id" attribute and the other on an "id" child element. Each parses that value with int.Parse, compares it to the requested id, and takes FirstOrDefault. The result then goes into a local named xml, followed by a blank line and a return of that local. The local has no purpose: it is never inspected, logged or changed. Returning the expression directly gives the same null-or-element result. The same pattern shows up elsewhere, in temporaries for XElement.Parse results, login tokens and yielded modifications, so I am cleaning it up across files rather than here alone.

I am keeping the LINQ query exactly as it is, including the Where followed by FirstOrDefault. Folding the predicate into FirstOrDefault, or guarding int.Parse with TryParse, would change the shape or the behaviour. That is out of scope for a pure inlining. Existing tests around GetElement should pass untouched. If I add any, they should pin down the null-on-missing case and the int.Parse exception on a non-numeric id, which both stay as they are.